The field-light code in cameraLightsScript stores the light in a local named lights2, and that name says nothing about what it holds. It is part of a wider cleanup of unclear names across the scripts. Rename it so the code is easier to read, with no change in behaviour.

In this method, lights[1] is the field light. Each tick it is fetched and its intensity is set to 1. In endless mode the method returns right after that. Otherwise fieldCtr is reset. While a flash is running, lightEffectCtr decays at twice fixedDeltaTime and drives the intensity, and setLightEffect("normal") is called once the counter reaches 1 or less. When no flash is running, the intensity is pinned at 1. The name lights2 reads like a second array or a copy of lights, when it really holds the one field light. The comment above it already has to explain this.

I'm calling it fieldLight because it matches that comment. The rename is purely local: three assignments plus the declaration. Nothing outside the method refers to the variable, so no other file depends on it. The endless early return, the decay rate and the threshold all stay exactly as they are. A test should confirm the behaviour is unchanged. The flash should fall from 5 to 1 and then switch to normal, and in endless mode the intensity should stay at 1.